When the completed-sales-by-work-order report fails during setup or data initialization, the error is silently swallowed. The report then renders with missing company data and its header lookups fail quietly. Failures should reach whoever runs the report so the problem is visible and can be diagnosed.

Two spots in this report class catch System.Exception and do nothing. The first is the block that assigns srCompletedSalesByWO.Report a new CompletedSales built from ReportSettings with "Customer". The second is CompletedSalesByWO_DataInitialize, which creates langService and db, loads dtReportData from GetCompanyInfo and sets DataSource. The existing comment says that if initialization fails, langService and dtReportData stay null, and every header lookup then throws into its own empty catch. A connection or query failure therefore produces a blank or partial report with no sign of why.

I'll make both catch blocks rethrow with a bare throw so the original stack trace is kept, and update the comment to say the error goes to the caller. I'm keeping the try/catch structure rather than removing it, which keeps the change minimal. The header's own empty catches still swallow errors. Whoever hosts the report probably needs a look to confirm it handles exceptions thrown from DataInitialize or the constructor. A test should check that a failing GetCompanyInfo or a bad connection raises an exception instead of quietly producing a report.